The WelviRia hotkey handlers no longer build against the reworked feature layer. The WelviRia support checks now live in the shared features namespace next to the other driver features. The source-combination check takes a set of source outputs rather than one. The message-box button value is now spelled with capital letters. Please bring the hotkey code in line with these APIs without changing what users see. The hotkey should still warn when the feature is unsupported, reject an invalid source output, and report errors the same way as today.

Today the handler asks `WelviRia.IsSupported(a)` for each adapter to decide availability. When the hotkey fires, it checks `WelviRia.IsSupported()` and then `WelviRia.IsSourceCombinationValid(adapter, output)` for the output under the cursor. Each failure path shows a warning or error through `MessageBoxEx` with `MessageBoxExButtons.Ok`, setting `mUserPrompted` true around the call. The logic is fine. It just points at names that the feature layer no longer provides in that form.

The name lookup is the subtle part. This code sits in namespace `Matrox.PowerDesk.WelviRia`. Once the feature class is no longer found under the name `WelviRia` from here, an unqualified `WelviRia` probably resolves to the enclosing namespace itself, and the calls fail to compile. I could add a using directive, but the bare name would still collide with the namespace. So I qualify each call as `Features.WelviRia`, which resolves through `Matrox.PowerDesk.Features` and reads clearly at the call site. Renaming the plugin's namespace would avoid the collision too, but it would touch far more than this task needs.

The source-combination check now takes an array of outputs, matching the way the new `Feature` layer describes features as combinations of source outputs. Here the source is always exactly one output, so I pass a one-element `IAttachedOutput` array holding `output`. This should keep the meaning of the old single-output call. An invalid adapter/output pair should still fall into the else branch with the WelviRiaSourceInvalid warning. A null instance from `WelviRiaDualHeadSingleton.GetInstance` should still do nothing. The button rename from `Ok` to `OK` is mechanical, and I apply it at every call, including the exception path that shows FeatureApply with `MessageBoxIcon.Error`. The message keys, icons and `mUserPrompted` handling stay as they are.

The sibling hotkey handler has the same pattern, including the extra `ref dontAskAgain` overload, and gets identical edits. The settings-restore code that checks `Feature.WelviRia.Active` together with `IsSupported(adapter)` needs the same qualification. Any other callers of the old names across the project still need a look, probably with a full build as the guide.

A test should pin down that behaviour is unchanged. Availability should be true exactly when some adapter supports WelviRia. With no support, the hotkey should show the FeatureSupport warning and return. With a valid single output, the dual-head instance should be fetched for that output's adapter. With an invalid output, the source-invalid warning should appear. Mostly, though, the project has to compile.